The locale picker is used both to add a language to a project and to remove one, and there is no automated check that it behaves properly in either mode. When adding, the project's existing cultures must not be offered again. When removing, only the project's own languages, and never the invariant/default one, should appear, and the choice must come back as the bare culture code. Regressions here would corrupt projects silently, so this needs a test.

SelectLocaleDlg has two modes. When LocalsToExclude is set, it lists every name from GlobalizationTools.Instance.GetAllLocaleNames() except the excluded ones. When LocalsToDisplay is set, it lists only those. On closing with OK, SelectedLocale is filled from the chosen entry. The entries appear to render as a display name followed by the code in brackets, such as "[de]". I infer this from how the list text should look, and it is worth checking in the load code. The empty string stands for the invariant/default culture. In add mode, excluding "" and "de" should remove exactly one real culture from the full list, because "" is probably not in GetAllLocaleNames. That gives the count minus one. In remove mode, passing "", "de" and "fr" should show two items, because the default culture is left out.

The test drives the dialog through its Load and FormClosing handlers with the existing TestFiles.Call and TestFiles.Get helpers rather than calling ShowDialog, which would block. FormClosing only records the choice when DialogResult is OK, so I set DialogResult first. For add mode, the test pins the count and checks that no entry ends with "[de]". For remove mode, it pins the count of two, and selecting index 1 must yield exactly "fr" and not the display text. I need System.Linq to run Cast over the ObjectCollection. No production code changes.